Skipping the intro scene should fade the overlay image fully opaque over destroyTime and disappear once the fade completes. Today the fade starts over every frame while skipping, so it lags and probably never reaches full opacity before the UI is destroyed.

Right now the per-frame block in SceneStarter runs `FadeOutImage.CrossFadeAlpha(1, destroyTime, true)` on every frame while `isSkip` is true. Each call starts a new tween from the current alpha with the full `destroyTime` duration. So the image only gains a fraction of the remaining gap each frame and is unlikely to reach opaque. Meanwhile `Skip()` schedules `Destroy(_parentObj.gameObject, destroyTime)`, which assumes the fade ends at that moment. The two fall out of sync.

I'll move the cross-fade into `Skip()` so it starts exactly once, next to the destroy call that shares its duration. Keeping the `ignoreTimeScale` argument lets it still run while paused. The FOV interpolation stays in the per-frame block, since that one really is incremental. Whether `Skip()` can be called more than once, which would restart the fade and schedule another destroy, probably still needs a look. A test should check that after `Skip()` the image alpha reaches 1 at about `destroyTime`, including when timeScale is 0.